The tree's expand/collapse glyph drawing in the mnemo editor refers to an unqualified `Images`, which probably no longer resolves to the class that holds the plus and minus glyphs. It should build again and keep drawing minus for expanded nodes and plus for collapsed ones.

The `PlusMinusDraw` handler on `_tree` draws `Images.minus` when `e.Node.Expanded` is true and `Images.plus` otherwise, at `e.PlusMinusRect.Location`. Inside `weldeMex.ksMnemoEdit` the bare name `Images` probably binds either ambiguously or to `weldeMex.Images`. That class apparently supplies `ImageList`, since the Device code needs `weldeMex.Images.ImageList`, and is likely not where the glyphs live. I will qualify both references as `KS.Images.minus` and `KS.Images.plus`.

I prefer a per-call-site qualification over a file-level using alias or renaming a class. It is minimal, leaves other `Images` uses in these files untouched, and matches what the drasaVoEditor, Retranslator, ksOpcBrowser and MnemoStorage trees need. The Device tree's `DefaultStyle.Images` goes the other way, to `weldeMex.Images.ImageList`, so each site has to be checked for which class it means. A check should confirm that the project compiles and that expanding a node shows minus while collapsing it shows plus.